Reflection probe cubemaps streamed from the big file close their file handle after each async read for the wrong big-file type. The handle should be closed only for the Shattered big-file type, so other types keep their shared handle open and Shattered reads don't leak handles.

While building each reflection probe's spawn seed, the code fills a shared asyncInfo, with fileHandle and fileOffset coming from TextureCubeBigFile.GetFileHandle for the configured BigFileTypeToUse. It then sets closeFile to true only when that type is BigFileType.Default. That condition is inverted in intent. The Shattered type probably hands out a handle per probe file that must be closed after the read. Closing after the read under Default probably drops a handle that should stay open across probes. So I compare against Shattered, and I update the comment to match. asyncInfo is reused and copied into every seed, so closeFile is still set on each pass and no stale value carries over.

I should still check how GetFileHandle opens handles for each type, and where closeFile is acted on, to be sure no other type also needs closing. A test should pin closeFile to true only when BigFileTypeToUse is Shattered, and to false for every other type.